The video viewer test control no longer lines up with the TAPI library it drives. It still uses the old default viewer mode, the old dynamic list type for video adapters, and the old alarm-style event names, so the test harness cannot work against the current library. I want the control to start in the library's basic viewer mode and to request and accept the video adapter list. The Last Event column and the row colours should follow the current door and call events, so testers can read adapter activity at a glance.

The control keeps a `viewerType` field that defaults to `LorritorVideoViewerMode.AutoArm`. It asks for and filters on `DynamicListType.VideoViewerDL` in four places: at construction, in the system config update handler, in the refresh button handler, and in the dynamic list update handler. It then builds list rows whose Last Event text and colour depend on an alarm-panel style set of `LorritorVideoViewerEvent` values such as NONE, ALARM, ERROR, CONNECTED, ARMED, DISARMED, AUTOARM, MANUAL, MUTE and HEARTBEAT. The neighbouring test controls show the same drift. Agent lists are now `AgentsList` and `AgentsLoggedInList`, the combo box of list types carries a different set that includes `VideoAdapterList`, and call state defaults are now `LorritorCPState.Unknown`. So the enums this harness depends on have probably been reworked, and this control is one of the places still using the old names.

For the list type, I point every refresh call and the type check in `ElroZoTapi_DynamicListUpdate` at `DynamicListType.VideoAdapterList`. All four sites have to change together. If the request and the filter disagree, the handler drops every update, `adapters` is never filled, and the list stays empty without any error. For the default mode I use `LorritorVideoViewerMode.BasicMode`. It is the plain starting mode and needs no extra setup before the viewer is used.

The event mapping takes the most judgement. The blank-cell case moves from NONE to `Unknown`, so a row with no real event still shows an empty Last Event cell. For the colours I group the new events by meaning. `FobAccessDenied` and `FobInvalidCard` are failures and show red. `CallConnect` and `CallButtonPress` are active or starting calls and show green. `CallWaiting` is a pending state and shows orange. `CallDisconnect`, `VideoCallDisconnect`, `NoLongerRinging` and `FlashHold` are ended or paused calls and share goldenrod. `DSSKeyPress` takes the blue that HEARTBEAT had. Anything else, `Unknown` included, still falls to black. The two code comments still say "NONE". They describe the no-event value that is now `Unknown`, and I should reword them so they do not mislead the next reader.

I could compare `row.EventState.ToString()` against strings or cast to integers so the code would outlive more renames. That gives up compile-time checking, and it would hide exactly this kind of mismatch. Referring to the enum members by name means the next rename breaks the build instead of quietly turning rows black. I also keep the if/else chain instead of moving to a lookup table, so the change stays a straight rename of values.

Edge cases: any event the library adds later that is not in the chain shows in black with its name in the Last Event column, which is acceptable for a test tool. The "YES"/"NO" column and the adapter type and password columns do not depend on these enums and keep working as before. I still need to check whether other uses of `viewerType` in this file rely on AutoArm-specific behaviour, such as a mode selector or the calls into `LorritorVideoViewer`. Any such use has to accept `BasicMode` as the starting value.

A test should confirm the harness builds against the current library. It should check that refreshing requests `VideoAdapterList` and that an update of that type fills the list while other types are ignored. It should also check that a row with `Unknown` gets an empty Last Event cell, and that one event from each colour group gets the expected colour. That covers red for `FobAccessDenied`, green for `CallConnect`, orange for `CallWaiting`, goldenrod for `FlashHold`, blue for `DSSKeyPress`, and black for an unlisted event.